Part lookups on CB_HierarchyHelper can return stale or destroyed transforms after the character rig is rebuilt. Found parts, including generated weapon anchors, and even failed lookups stay cached forever. Lookups should reflect the current rig, so that once the root has to be located again, parts are looked up fresh and not served from the old rig.

Right now the helper keeps a per-Part cache of found transforms, and this includes generated weapon anchors. A null result for a non-weapon part is cached too. When root becomes null, which probably means the rig was rebuilt, each entry point re-finds it with transform.Find(rootPath), but the cache survives. So later lookups hand back transforms from the old hierarchy, which may be destroyed, and a part that was missing once is never searched for again. The existing comments even admit this.

The simplest fix that follows the code's own structure is to clear the cache at each of the three places where root gets re-found. A null root is the signal that the hierarchy changed, and clearing there drops stale entries, including the cached nulls. I could check each cached transform for destruction on read, but that would not fix cached nulls, and it would still trust entries from a different rig. I also need to update the comments to describe the new lifetime. A test should build a rig, look up a part, destroy and rebuild the rig, and check that the lookup returns the new transform. It should also check that a part that was missing before is found after the rebuild.